Same-day transfers into a Loan or Credit account increase the cached balance, when they should reduce what is owed. Other deposit accounts get the opposite sign too. The displayed balances drift until they are recalculated. Transfers should move cached balances the way the money actually moves.

When a transfer succeeds and its TranDate falls on today, the code updates cached balances through AccountManager.UpdateAccountBalance. Today a Credit or Loan deposit account gets +Amount and every other deposit account gets −Amount. That is inverted. Paying into a loan or credit card lowers the debt, and paying into a checking or savings account raises the balance. The withdrawal side, −Amount, is already right and stays as is. I only swap the two signs on the deposit branch and rewrite the example in the comment to match. Moving the sign handling into UpdateAccountBalance might look cleaner, but that method probably has other callers that pass their own sign, so I keep the change local.

Transfers dated after today still leave the cache untouched. I'll need to check the edit and delete paths for transfers, which probably share this same inversion. Tests should pin down a same-day transfer of 50 into a Loan account, a Credit account and a regular account, asserting −50, −50 and +50 on the deposit side and −50 on the withdrawal account. One more test should confirm that a future-dated transfer changes no cached balance.